A player who holds exactly enough currency for a purchase is refused it. With 10 held, spending 10 fails and only 9 or less goes through, so the balance can never reach zero. Spending the whole balance should work, while overspending stays refused.

Right now both CurrencyManager.RemoveCurrency and CanSpendCurrency use a strict rule: the spend goes through only if currencyAmount minus the cost is greater than zero. The comment on RemoveCurrency even spells it out: with 10 held, spending 10 fails. That is an off-by-one against what players expect. The fix is to make the comparison greater-or-equal in both places. Changing only one would let CanSpendCurrency and RemoveCurrency disagree, and callers probably rely on them matching. The comments on both need updating to describe the new rule.

The existing test CurrencyIsNeverSpentDownToZero encodes the old behaviour, so I am renaming it and rewriting it. With 10 held, it should check that spending 11 is refused and leaves the balance at 10. Spending 9 should leave 1. Then CanSpendCurrency(1) should be true, and removing 1 should give 0 both in GetCurrency and in the saved "CurrencyManager_Currency" PlayerPrefs value.